After a user sends a numeric adjustment of their D.N.A. 2025 as PDF and dismisses the confirmation alert, the app should end up on the file exchange page, with the "Récapitulatif D.N.A. 2025" summary appearing there. Today nothing clearly shows the user that the sent document now lives in their exchanges.

Today the test taps "PDF (2)", checks that the alert says "Votre ajustement numérique a été transmis", answers OK, and then checks only the server outbox for the two mails. Nothing checks where the user lands after the alert or whether the sent summary shows up anywhere in the app. The wanted behaviour is that dismissing the alert leads to the file exchange page, `Views.Communs.EchangeDeFichiersPage`, and that the "Récapitulatif D.N.A. 2025" entry shows up there. The navigation and the list update probably happen in the view model or page code, which still needs a look and has to change alongside the test.

The entry may arrive asynchronously, after a refresh from the server, so in the test I wait for the page type first. Then I poll the rendered text with `Platform.Loop.RunUntil` over `Do("")` rather than asserting once, since a single check could run before the list fills. The existing mail assertions stay as they are. The test should pin down both the landing page and the presence of the summary entry.